In the horizontal view style, bands sit side by side, and hit-testing and positioning code needs each band's origin and extent plus how far the horizontal scroll position reaches past the band's scrollable part. Today there is no shared helper for this, so callers handle fixed headers inconsistently. Positions under fixed headers come out wrong when a band uses them.

For each band in horizontal view style I need its span, measured from the row selectors with GetOrigin and GetExtent on BandOrigin.RowSelector. I also need the scroll position rebased to the end of the band's scrollable portion. That portion is the PreRowArea extent. When UseFixedHeadersResolved(csr) holds, I shrink it by PreRowAreaExtent and by both the left and right fixed-header extents from GetFixedHeadersExtent(csr, false) and GetFixedHeadersExtent(csr, true). Those parts stay put while the region scrolls. I make it an internal static helper on the band-related class, next to the header-shift helper, and it takes position by ref so callers reduce their scroll value in place.

Subtracting the fixed parts could make the scrollable extent negative, so I clamp it to zero. I also clamp the resulting position to zero when the scroll has not yet passed the scrollable end. A band without fixed headers just uses its full PreRowArea extent. Callers in the horizontal layout and scroll code probably need switching to this helper and still need a look. A test should cover one band with fixed headers and one without, including a scroll position before the end and one past it.